In the NTRIP service, the code that sends requests and builds the Base64 credential string is harder to read than it needs to be. It uses a misleading `market` buffer name, a redundant `request` copy, and a byte array that is allocated and then thrown away. Tidy it so the intent is obvious, with no change in behaviour.

The send routine adds "\r\n" when the data does not end in '\n'. It then copies `data` into `request`, encodes that as ASCII into a buffer named `market`, and writes it to `_socket` for HTTP or to `_sslStream` for HTTPS. The name `market` says nothing about the contents, and `request` is just an alias. I'll encode `data` straight into a buffer called `packet`. In `ToBase64`, `bts` is allocated with `GetByteCount` and then replaced at once by `GetBytes`, so that first allocation is wasted. A single `Encoding.ASCII.GetBytes` call does the same job.

The ASCII encoding stays, so non-ASCII characters in the username or password still become '?', as the existing comment says. I keep that comment. This is a cleanup only, matching the renames and simplifications in the view models and the satellite helper. A test should check that `ToBase64` gives the same output for ASCII and non-ASCII input, and that the bytes sent are the same for each protocol type.